The area-category controllers pass bare integers (3, 0, 2, 1) to AreaButtonSelectedHandler's AnimateBackground and AnimateArrow to choose which animation runs. Comments have to explain that 3 and 0 select while 2 and 1 deselect, and those comments can drift from the handler. A reader cannot tell what a call does without cross-checking. I want every call in both the support area controller and the general area controller to say which animation it requests by name, with no change to behaviour on startup or when switching tabs. That way the code reads correctly on its own and stays correct if the handler's numbering changes.

Right now SupportAreaCategoryController's Start picks the middle button and calls AnimateBackground with 3 and AnimateArrow with 0. A comment explains that these are the select animations and that 2 and 1 deselect. switchCurrentSelectedAreaButton uses 2 and 1 on the old selection and 3 and 0 on the new one. AreaCategoryController does the same thing, with the meanings stated in its doc comments: 3 is ANIMATION_GROW, 0 is ANIMATION_FROM_TOP, and 2 and 1 are shrink and move to top. The magic numbers are the whole problem. The meaning lives only in comments, and those comments are already duplicated across two files.

AreaButtonSelectedHandler owns these values, so I'm referencing its named constants: ANIMATION_GROW, ANIMATION_SHRINK, ANIMATION_FROM_TOP and ANIMATION_TO_TOP. I'm not adding local constants in each controller, which would just copy the numbers into a second place. I'm also not switching to an enum, which would change the handler's method signatures and touch more code than this cleanup needs. ANIMATION_GROW and ANIMATION_FROM_TOP are already named in the existing comment, so I expect them on the handler. I still need to confirm that SHRINK and TO_TOP exist there with the values 2 and 1, and add them if they don't. Background and arrow appear to share one numbering space, so I have to make sure each call keeps its current number: 3 and 2 for the background, 0 and 1 for the arrow.

Once the names are in place, the explanatory comments become redundant. I'll trim them to say only that Start uses the same select pair as switching. Both controllers change together. Behaviour must stay identical, so any check should confirm that the initial tab grows with its arrow dropping in, and that a switch shrinks the old tab and raises its arrow while the new one grows.